When the boat skill ends at GetOutOfWater, the character is left in the water: it does not go back to running and does not climb out as a swimmer does. It should leave the water the same way a swimmer does, so the run carries on normally.

Right now EndEffect in SkillBoat ends by stopping the background VFX and clearing the skill's animation priority on m_character, and does nothing after that. While the boat is active, DropInWater has put the character in god mode on the surface. So at the water's edge nothing moves the character back into the running state and nothing pushes it up. It probably stays stuck in whatever water or boat state it had, instead of climbing out the way a normal swimmer does.

I'll make the boat's exit do what a swimmer's exit does. In EndEffect, after clearing the priority, I set STATE_RUNNING and add an upward force of CharacterBase.GET_OUT_OF_WATER_FORCE through CRigidbody. Reusing that shared constant keeps the boat exit tied to the swimmer's exit and avoids tuning a separate number. SkillRevive's RewindFinish gets the same SetState fix for the same reason. One thing still needs a look: whether EndEffect can run outside GetOutOfWater, for example on reset, because then the push would be wrong there. A test should check that after GetOutOfWater the state is STATE_RUNNING and the character has an upward velocity.